The scenes built for the headless game host do not match what a real Unity scene hands the game. Only DungeonMaster, the menu and the player trails get their public fields defaulted. Every other game behaviour keeps null strings, arrays and lists where a serialized scene would have empty ones. A few references the game uses directly are missing or have the wrong shape. An exception on one of the game's pool threads ends the whole process, where Unity would log it and keep going. The game should run as it would under Unity, with those worker exceptions still available for tests to inspect.

Right now `Fill` runs only for `dm`, each `PlayerTrail` and the `menuScript`. It does two jobs at once. It gives strings, arrays and lists their serialized empties, and it invents placeholder children, sprites, materials and clips for empty references. Every other game behaviour comes from a bare `AddComponent` or from the `GameObject` constructor in `Prefab`, so its public strings and collections stay null. `HowToPlayScreen` shows the cost: someone had to set `win` and `effs` by hand to get past it. The same gap probably sits in the other gods and pools, and patching them one field at a time won't hold up.

My plan is to split `Fill` with a `place` flag. The serialized defaults always apply. Placeholders apply only where the build asks for them, as it does today for `dm`, the trails and the menu. Every component of the game's own assembly that the build creates is recorded as it is created. That covers `Make` and `Prefab` too, so `Bullet` and `BulletTrail` on the prefab are included. When a scene's build ends, every recorded component gets `Fill` without placeholders. Running after the hand wiring matters, because `Fill` only touches fields that are still empty. So the pass can't undo what I set, and running it again on `dm` or the menu costs nothing. I'm deliberately not placing for every behaviour. Inventing objects for fields the author left empty would hide null checks the game relies on. The recording list has to be cleared in `Common` so the intro scene's components don't leak into scene 1.

A few references need real objects rather than defaults. `enemy.weapons` should be an array of five `Spawner` slots: four sides and the centre. `tutText` needs a `UnityEngine.UI.Text` on it, not a bare object. The difficulty arrows `left`, `left2`, `right` and `right2` are shown and hidden through their renderers, so they should be `MeshRenderer` objects under `gui`, not generic placeholders. `diffH` belongs under the high-score screen. The game-over headers are already created by name, and they should also be assigned to `TimeHead`, `PColHead`, `PDesHead` and `SizeHead`. The bullet prefab should be inactive, so copies sit switched off in the pool until `BulletGod` turns them on. The menu's `Fill` call has to be reshaped around the new flag, with `on` passed as the parents map. I'll check that argument order carefully.

For worker threads: `EffectsPool.launchUp` updates effects on pool threads that race the main thread. Under .NET an unhandled exception there kills the process, whereas Unity only logs it. I'll install an unhandled-exception handler through `ExceptionHandling.SetUnhandledExceptionHandler`. I still need to confirm its contract: that returning true marks the exception handled and false leaves it to normal behaviour. The handler acts only when `Thread.CurrentThread.IsThreadPoolThread` is true, so a main-thread failure still surfaces as before. Handled exceptions are written to standard error and added to a public `WorkerExceptions` list under a lock, since pool threads add to it concurrently. That list stays separate from `Host.Exceptions`, which holds the callbacks'. `Register` can be called more than once, so a static guard installs the handler only once.

One edge case: `Keep` runs on the component `Make` is asked for. Engine types such as `Animator` or `MeshRenderer` fail the `Own` check and are skipped, which is what I want. The catch-all handler can swallow a real bug, so tests should look at `WorkerExceptions` rather than assume silence means health.

Tests should check that after either scene's build, no public string, array or list on any game behaviour is null. They should also check that fields wired by hand, such as `shake.cam` or `tester.len`, are unchanged. Other points to pin down: the bullet prefab is inactive, `enemy.weapons` has length five, and the four header fields match the texts named TIME, PCol, PDest and ShipS. Finally, an exception thrown on a pool thread should leave the process running and appear in `WorkerExceptions`.